When a device doesn't answer the serial number, firmware release, library release or hardware configuration query during identification, the device item keeps whatever values it had before. A failed read can therefore leave stale or unset data that later naming and feature logic depend on. Every failed read should instead give a defined, neutral default.

Right now each identification query assigns to the item only when the reply comes back as RspState.OKNoNewValue. Any other state silently skips the assignment. SerialNum can stay null or hold a previous device's value, and the same goes for the firmware release, the library release and the hardware configuration. SerialNum probably feeds the name string built with Name, SerialNum and PortId, so a null or stale serial there is a problem. The release values decide which query path runs next, so a stale release can send us down the wrong path.

I'll add an else branch to each read. SerialNum becomes an empty string. Both releases become "1.000", which is probably low enough to look like an old device. The hardware configuration becomes a 16-bit all-false BitArray, meaning no options. I'm not throwing here, because identification should still finish. I should check that SetFirmwareRelease accepts "1.000", and that the library-version check reads item.Release after the defaults are in place. Tests should fail each query and check each default.